The character-set validator accepts characters it should not. Strings containing ':', ';', '<', '>', '?', '@' or commas pass validation even when no extra characters are allowed. It should accept only digits, upper- and lower-case letters, '/', '+', '=' and any extra characters the caller lists, so that invalid input is rejected.

Right now the pattern uses the class [0-Z], which spans every ASCII character from '0' up to 'Z'. That range includes ':' through '@' as well as the digits and capitals. The second class, [/,+,=], contains literal commas, so a comma always matches. When extra characters are supplied, I build them with CsvFormat.GetCsvFromList and a leading comma. The existing comment explains this away by saying the commas are already in the class, but they should not be in it at all. That is the root of both leaks.

I will write the ranges explicitly as [0-9], [A-Z] and [a-z], and use [/+=] with no commas. The escaped extras get joined with string.Empty, which removes the need for the CSV helper and its separators. The escaping of extras against escapeChars stays as it is. I still need to check whether a caller-supplied '-' or ']' would be treated as a range or terminator inside the class, which depends on what escapeChars holds. Tests should pin down several cases. A comma, ':' or '@' is rejected when no extras are given. A comma is accepted only when it is listed as an extra. Listed extras such as '.' are accepted. Null and empty strings still fail.